After pressing OK in the drawing reference dialog, the progress window that the fix opens can stay on screen while the dialog is still modal, at least once the user has clicked into the dialog. It should go away when the work finishes, leaving only the dialog visible.

The toolbox progress display ends its life with DisplayForm.Close(). The leftover window probably only appears when the modal dialog really is the active X window, as it is after a user clicks into it. In a test run nobody clicks, so the dialog never gets input focus and the leftover window probably never shows. I first need a way for a test to put the form into the state a click would. Activate() is the obvious choice, but it probably does not move the real X input focus, so I am adding a helper to the Ui test module. It opens a display, calls XSetInputFocus on form.Handle with revert-to 2 and a zero time, then closes the display. Binding libX11 ties it to X, which should be fine for where these tests run.

For the fix, I am switching the progress display's Close to DisplayForm.Dispose(). My guess is that Close does not reliably take the window down while another form is modal, and Dispose should. I still need to check that nothing touches DisplayForm after Close. The test loads one drawing with a broken image path and opens the form with ShowDialog. In the answer callback it focuses the form, sets the fixed path, and clicks OK. It then collects the text of every visible open form and asserts that only the dialog's title remains.